When the leaderboard loads, the server may pay a leaderboard reward into the player's wallet. Today the request carries no wallet state, so the server cannot credit the reward against the player's current cash, gold, kill points and XP. The leaderboard call should report these so paid rewards reach the local wallet correctly.

LoadLeaderboard posts only the IMEI, the session id and the board type (1 for daily, 2 for weekly, 3 for monthly) to the leaderboard page. The reply carries news items. These are rewards the server has paid, and the client applies them to the wallet. The server does not see the local wallet, so it has nothing to compute the paid wallet from. I will send cash, gold, kill points and experience points from ServerPreference, the same way the other server calls probably do. I will also note in the doc comment that a news item means a reward already paid into the wallet (Ganginfo).

I still need to check the handling of the reply, so that the returned wallet is written back to ServerPreference and the reward is not added twice. The leaderboard test should pin this down. After a top-tier daily score, opening the daily tab should raise gold by exactly the 50 reward and open the reward pop-up. A player with no reward should keep the same wallet and see no pop-up.